Several matrix and simulation-data functions in the Excel add-in declare their optional parameters (ByCol, ColVector, FromSample, ToSample) with no type at all. This blocks moving the project to strict compilation: under Option Strict On, every method parameter needs an explicit type, so these signatures stop the build. The parameters should be declared explicitly as Object so the project compiles cleanly under the stricter settings. Behaviour must not change. Omitted arguments must still be detected as missing, and supplied values of any type must still be accepted exactly as before.

Today sMxPercentageChange, sMxReturnsSimple, sMxExponentialGrowthRate, sMxReturnsCompound, sMxGetDiagonal, sMxOrderBy, sGetSimulationDataSelectedElement and sGetSimulationDataFullSample each have at least one optional parameter written as "Optional ByVal Name = 8348712389471288784L" with no As clause. With Option Strict Off, VB treats an untyped parameter as Object, so the runtime type is already Object. The Long default just gets boxed into it. sMxOrderBy is the odd case: its Ascending parameter is already typed As Object, while ByCol in the same signature is untyped.

The problem is compilation, not behaviour. Option Strict On requires every method parameter to carry an As clause, so these signatures are hard errors once strictness is turned on. The same cleanup is under way across the project. sGetStringBetweenCharacters and sGetCharactersPositions get typed parameters, the interest-rate conversion functions get As Object on TenorVector and ContinuousCompoundedReturns, and cPortfolio_MeanVarianceFullReport gets typed matrix arguments. This file needs the same treatment.

Writing As Object is the right type, and not Boolean for ByCol or Integer for FromSample and ToSample. The functions depend on the caller being able to omit the argument. The sentinel default lets the missing-argument check tell "not supplied" apart from a real False or 0. A narrower type would lose that distinction, and Excel can also hand in values of other types. Object keeps the current runtime type exactly, so the only change is that the declaration now says what the compiler already assumed.

Elsewhere the same default is written through a named sMissing constant, and I considered switching these defaults to it. Duplicate declarations of sMissing are being removed from several partial class files. A single one probably remains, since other functions still reference it, but I still need to confirm where it ends up. Rewriting these defaults would pull that consolidation into an edit that should stay mechanical. The literal is the same value and compiles either way. So I leave the literal in place and only add the type, and the two forms can be unified later once the constant has a single home.

For edge cases, the default stays a Long constant assigned to an Object parameter. That is a valid optional default under strict rules. The wrappers sMxReturnsSimple and sMxReturnsCompound forward ByCol to sMxPercentageChange and sMxExponentialGrowthRate. Once both sides are Object, that forwarding involves no conversion. Callers that pass True, False, numbers or omitted values keep working as before, because the parameter type has not really changed. The bodies of these functions may still do implicit conversions from these Object values, for example turning ByCol into a Boolean or FromSample into an Integer. Those would also fail under Option Strict On, so they still need a look when strictness is switched on.

A test should confirm that the project builds with Option Strict On, at least as far as these signatures go. It should call each function both with the optional argument omitted and with explicit values. It should check that the omitted case still takes the default branch, for example sorting or computing by columns. An explicit False or an explicit FromSample/ToSample range should still take the supplied branch, with results identical to before the change.